In the section editor, typing non-numeric or otherwise invalid values into the dimension boxes and then pressing the back/calculate button or the save button, or triggering the timed handler that rebuilds the C-shaped formed section, throws an unhandled exception instead of telling the user what went wrong. The wanted behaviour is a plain "please enter correct data" tip (请输入正确的数据！) in all three places. The back and save actions should stop without going on to calculate or save. Bad input should never crash the form.

Right now three places read user text without any guard. btnBack1_Click calls SaveCurData and then goes on to build a SecData and calculate from a copy of curSec. btnSetionSave_Click calls SaveCurData and then hands curSec to dop.SaveJieMian. The handler that starts the timer converts uctbh, uctbb, uctbT, uctbTw, uctbR and uctbR1 with Convert.ToDouble and builds a new Formed_C into curSec.formed_Sub[0]. Its own comment admits that non-numeric input throws there and nothing catches it. SaveCurData probably parses the same text boxes, so it fails the same way. Since these are WPF event handlers, the exception probably reaches the dispatcher and kills the window or the app.

The cleanest fix that stays local is to wrap each risky call in a try/catch. The catch shows MessageLanguage.XWShowTips with the same Chinese prompt. I could instead switch to double.TryParse for each field. That would touch SaveCurData, which I would rather leave alone, and it would spread validation over many fields. Catching Exception broadly also covers overflow or failures inside the Formed_C constructor, which is fine here because the user-facing response is the same for all of them.

For the two buttons, the catch has to return. Otherwise the calculation or save would run on a curSec that SaveCurData may have left half-updated. In the timer-started handler, timer.Start() is called before the parsing, so it still runs even when input is bad. I am only putting the parsing, the Formed_C assignment and the update of tbSteelTube.Text inside the try. The catch does not need a return, because nothing follows it in that handler. One thing to keep in mind is that if SaveCurData writes some fields before throwing, curSec may be partly changed. That state stays in place and the user is told to fix it.

A test should enter letters into one dimension box and invoke each of the three paths. It should check that no exception escapes and that the tip is shown. For the buttons, it should confirm that SaveJieMian and the calculation are not reached. Valid numbers should still give the same results as before.